In the image page view model, the local that holds the Base64 text of the chosen image is named byteArray, even though it is a string and not a byte array. Rename it so readers aren't misled. The generated img tag and its behaviour must not change.

When the selected path changes, the view model reads the file's bytes. It converts them with Convert.ToBase64String and stores the result in a local called byteArray. That string is then interpolated into a data URI inside an img tag, which is assigned to Texto. The name suggests raw bytes, but the value is already encoded text. That is misleading when reading the interpolation. I'll rename it to base64 and update its single use in the Texto string. The extension handling stays as it is, including the Substring(1) that throws for a path without an extension, and the inline style attributes stay untouched.

This is part of a wider cleanup of noise. Elsewhere in the same sweep, redundant casts and Convert wrappers around already-typed reader calls get dropped. No behaviour changes, so a test only needs to confirm that Texto still contains data:image/png;base64 followed by the encoded bytes for a sample .PNG file.